When scrolling the crafting list, the selection highlight disappears for any recipe cell past the first 16, though more can be shown. Also, resetting the shop's buy buttons shows their labels in the default language instead of the player's current language.

In the crafting view, the accent for the selected cell is turned on only when crf_index is at least 0 and below a fixed 16. Every other accent is first hidden. So choosing a lower cell after scrolling leaves nothing highlighted. The bound should be the real number of recipe cells, which is probably rec_count. I will compare crf_index against rec_count. I still need to check that crf_accent holds at least rec_count entries, or indexing could go out of range.

In the shop reset, each of the four buy labels takes translations[0] from its Translation component. That always gives the first language. Instead I will index by the current language from LocalizationManager.Instance.language, cast to int. Each Translation's array probably needs an entry for every language value, which is worth checking. Tests should cover a highlighted cell beyond 16, and a reset while a non-default language is active.